Disabling a SAM cannon component does not actually stop it. Its fire routine keeps running, cycles to the other cannons, and re-enabling it can start a second overlapping routine. A disabled cannon should stop cycling, but a shot already in flight should still play out.

Today `OnEnable` unconditionally calls `StartCoroutine("FireRoutine")`, and `OnDisable` is empty. Setting `enabled = false` on a MonoBehaviour does not halt its coroutines, so a disabled cannon keeps looping. After the pause it enables its siblings and disables itself, which hands control on as if nothing happened. If the component is toggled back on while the old routine is alive, a second copy starts. That probably leads to doubled shots and sibling cycling getting out of step.

My fix is this. `OnDisable` stops the routine by name only when `IsFiring` is false. When a shot is in flight, the routine keeps running. Once it clears `IsFiring`, it checks `enabled` and yields out before the sibling handover. `OnEnable` skips starting the routine when `IsFiring` is true, so re-enabling mid-shot does not create a duplicate. Enabling a sibling still restarts its routine through its own `OnEnable`.

I prefer this to stopping the coroutine unconditionally, because that would cut a shot off and leave `WarningDisc` or other firing state half done. I still need to check how the other code toggles these cannons.

A test should pin down three cases. First, disabling during the idle or aim phase stops all firing. Second, disabling mid-shot lets the shot finish, then no sibling is enabled. Third, a disable-then-enable while firing leaves exactly one running routine.